The messages overview cannot search message content yet. The new overview screen needs to let users search their messages, the same way other searches in the app already work. To do that, the search service manager must offer a message search, so the screen never calls the raw service itself.

SearchServiceManager wraps ISearchService calls for the view models. The existing methods await the service, check the response, show an error through HandleResponseShowError when needed, and return an AulaServiceResponse. There is nothing yet for searching messages, and the new MessageOverviewPageViewModel probably needs one for its search mode. It already keeps a _searchResultsLoaded counter, which suggests paged results. So I am adding SearchForMessages. It takes a SearchMessageRequestModel and a CancellationToken and returns AulaServiceResponse<SearchResultMessagesResponse>. That response type lives in the Messages sub-namespace, so the file needs that using.

I pass the service result through the shared Handle helper with the token rather than copying the manual error check from the method above. That keeps error display and cancellation consistent with the base class. It is worth checking that Handle treats a cancelled token quietly and does not show an error. ISearchService also needs a matching SearchForMessages endpoint. A test should confirm that a failed response still reaches the caller and that cancellation passes through.